In the piping symbol's insulation code, the local `dAngle` holds the insulated branch radius: the outlet radius plus the insulation thickness. It is not an angle. The name misleads anyone reading or changing the geometry, and a comment is needed just to correct it. Rename it so the name says what the value is. Geometry output must not change.

The code computes `dAngle` as half of `dFace2Diameter` plus `parInsulationThickness`. If `dDist2FromCtr` is less than that, it clamps the value to `dDist2FromCtr - 0.0001`, so the revolved circle never reaches the rotation axis. It then passes the value to `Graphics3D.CreateCircle` as the circle's radius. So this is a radius in all three places, and only the name is wrong. The comment that says "dAngle holds a radius, not an angle" exists only to make up for that. I'll rename it `dInsRadius` and cut the comment down to a plain description. The same fix is being made in sibling symbols that have names like `startAngle`, `neckThickness` and `path`.

This is a pure rename. The comparison, the 0.0001 clamp, the circle's centre and normal, and the revolution that follows must stay exactly as they are. I'll keep the clamp comment and its worked example of 0.05 and 0.06 giving 0.0499. I also need to check that no other `dAngle` appears elsewhere in this method's scope, so the rename doesn't alter it too. A test should confirm that the insulation outputs are the same as before, both when the clamp applies and when it doesn't.